Several data-access calls to PolDajDT_DA in the Wzorce, Kolumny and Funkcje code cast their first string parameter explicitly to object before passing it. The other parameters in the same calls go in uncast. The cast adds nothing and makes these calls read differently from the rest. We want these queries written in the same uniform style as the other arguments, so the code is easier to read and grep, with no change in behaviour.

Right now every PolDajDT_DA call in these lookups passes its first value as (object)kategoria, (object)funkcja or (object)grupa. The later values, such as typ, symbol, pSymbol and kolumnaNr, go in plain. Judging by these calls, PolDajDT_DA takes the SQL text followed by repeating triples of value, DbType and length. The trailing arguments are probably a params object[], so a string converts to object implicitly either way. The cast is probably a leftover from an overload ambiguity that no longer exists, or it was never needed. Removing it should keep the same method chosen and the same values bound to @0, @1 and @2. I still need to check the PolDajDT_DA overloads to make sure no other overload with a string parameter in second position exists that would now win resolution.

I'm dropping the cast instead of adding it to every argument, because the uncast form is already used for every argument after the first. The same cleanup applies to all three classes, including the Wzorce lookup that loads the dokument column. Null handling stays as it is: kategoria.Length and funkcja.Length still dereference before the call, as the existing comment says. A test should pin down that DajObiekt, the Kolumny lookups and the Funkcje queries return the same rows as before, and a build should confirm there is no ambiguous-call error.